The data classes do not agree on how the reverse direction of a recorded change is named: some compare against ProcessType.Rollback, some against Backward, some against lowercase undo. The enum should have one spelling, ProcessType.Undo, used everywhere, so the undo/redo code builds and reads consistently.

When ModuleArrangementData applies a recorded change for Id or Key, it takes OldValue from the IDataTaskRef if processType equals ProcessType.Rollback and NewValue otherwise. Other classes make the same choice but spell the reverse direction differently: TableItemRefGradingPoint uses Backward and the dimensioning table item uses undo. So the project depends on three names for one meaning. I am settling on ProcessType.Undo, and with the enum defining only that, every comparison has to move to it or the build breaks.

This is a rename only, not a behaviour change. The Id and Key cases keep their casts (Guid and Key16) and keep the OldValue/NewValue choice. The other files need the same change, including the add/remove branches for dependencies and size-specific data. Anything else that refers to the old names probably needs a search as well. A test should check that undo restores OldValue for Id and Key, and that any other process type applies NewValue.